The SecurityAgentErrors values still use an old all-caps, underscore style (FAILURE, NOT_SUPPORTED, WRONG_PASSWORD and so on). Related code such as the file-encryptor error codes and the protection-status values is being moved to one consistent PascalCase scheme with clearer names. The agent options form has to follow that scheme so the UI still builds. Every security-agent error must still show the same localized warning to the user. Unused using directives should also be dropped, so each file declares only the namespaces it really needs.

Right now the form's error handler switches over a SecurityAgentErrors value. Each case shows a warning MessageBox whose text comes from LocalizationUtils.GetString with resourceManager_ and a key such as "AgentOptionForm_securityAgentError_wrongPassword". The case labels use the all-caps member names: FAILURE, NOT_SUPPORTED, INVALID_PARAMETER, WRONG_PASSWORD, SUSPEND_NO_PASSWORD, PASSWORD_EXPIRED, LICENSE_EXPIRED and MAX_PASSWORD_ATTEMPTS. The companion code that calls the suspend, resume and reset-keyboard features is switching its success check from NoError to Success. So the enum is moving to PascalCase, and this switch has to use the new member names or it will not compile.

The mapping is one to one. FAILURE becomes Error, which already matches its resource key suffix "_error". The others take the plain PascalCase form: NotSupported, InvalidParameter, WrongPassword, SuspendNoPassword, PasswordExpired, LicenseExpired and MaxPasswordAttempts. I keep the resource keys, the MessageBox arguments, the Warning icon and this.Text as the caption exactly as they are. The user should see no difference. I considered keeping the old names as aliases on the enum, but that would keep two spellings alive and undo the point of the cleanup. Updating the labels in place is cleaner, and the compiler flags any label I miss.

I am also dropping the using for Caltavex.Utils.Localization here, as other files drop their unneeded directives. LocalizationUtils is still called in every case, though. Before removing the using I need to confirm that LocalizationUtils resolves through a namespace that stays imported, probably Caltavex.Utils.Resources or Caltavex.Utils.Platform. Otherwise the build breaks. The form calls the enum members by name rather than by number, so only the spelling matters here. Whether the numeric values also stay the same is for the enum's owner to confirm, in case anything persists or marshals them.

Beyond this file, every other place that names the old SecurityAgentErrors members needs the same update, including any NoError checks not yet converted. A clean build is the first check. A test should run each SecurityAgentErrors value through the error display and confirm it picks the matching localized key, with Error picking the "_error" string. It should also confirm that a Success result from suspend or resume is still treated as accepted and does not bring up a warning.